Game entities have no convenient way to mark or query two flag components: the "empty" marker and the second-generation mimetic tile marker. Gameplay systems that need these flags must go through raw component-index calls instead of the usual boolean accessors that every other flag component has. Both flags should be settable and checkable on a game entity just like the existing flags, such as the explosive and mimetic tile flags.

The entity's partial class holds the generated accessors. Flag components like isExplosiveTile or isMimeticTile follow a fixed pattern. The getter calls HasComponent on a hard-coded index. The setter does nothing when the value is unchanged. When turning the flag on, it pops an instance from the component pool or falls back to a shared static instance, then calls AddComponent. When turning it off, it calls RemoveComponent. The empty and mimetic V2 tile components have no such accessors, so I add them in the same pattern rather than hand-rolling a different API. That keeps them consistent with the other flags, which probably get regenerated alongside them. Empty uses index 136 and sits alphabetically between EffectService and ExplosiveTile. MimeticV2Tile uses index 199 and follows the mimetic tile flag.

For the V2 flag I add a static readonly Priravex.QUASALOR.MimeticV2TileComponent at the top of the class as the fallback instance. The empty flag falls back to emptyComponent, and I still need to confirm that field is declared somewhere in this partial class. I also need to check that indices 136 and 199 match the component lookup table and the component classes, since no other code file changes here. A test should set each flag to true and false, and confirm that HasComponent on the matching index follows it. It should also confirm that setting the same value twice does not re-add or remove the component.